The hillshade ribbon menu does nothing today: the control is an empty placeholder, and toggling its popup has no effect. Clicking its ribbon button should open a dropdown offering the hillshade tool and help, matching the other ribbon menus.

Right now HillShadeMenu is a bare UserControl, and its ToggleHillShadePopup has an empty body. The ribbon can call it, but nothing appears. The other ribbon menus (colour, colour stretch, create raster, display settings, band mapping) are being filled in the same way. So instead of building a popup by hand here, I'm deriving from the shared RibbonMenuControlBase. It owns the popup, which is placed below the control and closes when focus leaves. It also provides AddButton, which binds to a command path on the DataContext and closes the popup on click.

The menu needs two buttons: Strings.WindowCaption_Hillshade bound to "HillShadeCommand", and Strings.Button_Caption_Help bound to "HelpCommand". The view model probably exposes both commands under those names, and that still needs a check, because a wrong path fails silently. Since the public toggle takes no argument, it calls TogglePopup(false), which flips the open state. Tests should check that repeated toggles alternate open and closed, and that a button click closes the popup.